Files with a "PEAK TABLE" section label written with a space are not recognized as carrying spectral data, though "PEAK_TABLE" with an underscore is. Both spellings should be accepted, the same way "DATA TABLE" and "DATA_TABLE" already are, so such spectra load correctly.

The check compares an attribute name, case-insensitively, against a fixed set of labels that mark the start of spectral data: "XYDATA", "DATA_TABLE", "DATA TABLE" and "PEAK_TABLE". If any of them matches, it returns true. The data-table label is accepted with both an underscore and a space, but the peak-table label only with an underscore. A file that writes "PEAK TABLE" therefore fails this check and is probably treated as having no data. The simplest fix, in line with the existing pattern, is to add one more case-insensitive comparison for "PEAK TABLE". I am not normalizing spaces to underscores in general, because that would quietly change the meaning of every label and go beyond this one gap.

Other places that parse the peak-table label, such as the code that reads the table body, probably compare against the same literals. Those need a look so that a file accepted here also parses there. A test should load a spectrum whose label is "PEAK TABLE", and also a lower-case variant, and confirm that it is detected and its peaks are read. The "PEAK_TABLE" form should still work as before.